The scan and clean screen converts plain numbers by writing them out as text and parsing them back. This happens for the recycle bin size, the running junk total added to the lifetime saved figure, and the section ID matched when a label is clicked. There is also a stray doubled semicolon. The round trips are noisy, cost string allocations for no reason, and make readers wonder whether some real conversion is going on. The code should read as direct numeric work, and scan, clean and label behaviour should stay exactly as it is.

There are three text round trips. In the delRecycleBin branch, MainMethods.GetRecycleSize() is turned into a string and parsed as a long, and a comment says this is done to make the result a long. After a clean, TotalJunks is turned into a string and parsed as a ulong before it is added to ProgramSettings.TotalSaved. In the label click handler, lbl.MergeIndex is turned into a string and parsed as an int before it is compared with SectionID. None of these changes the value. They only hide the types. I plan to replace each one with a direct assignment, a cast, or a comparison, and to drop the comment about forcing a long.

For the recycle bin, a direct assignment to long compiles only if GetRecycleSize's return type converts implicitly to long. I expect it does, and the build will tell me. MergeIndex is probably already an int, so it can be compared with SectionID directly. The ulong case has one real difference. ulong.Parse would throw on a negative TotalJunks, while an unchecked (ulong) cast would wrap. TotalJunks is a sum of file sizes and the recycle bin size plus registry and clipboard counts, so it should never be negative. I will still check that none of those sources can return a negative sentinel. I am keeping the cast explicit rather than changing the field types, because that would spread into settings code.

I will also remove the doubled semicolon after the TotalJunks update, and in the related file I will drop the redundant parentheses around Icon in the two (Icon).Dispose() calls. A test should scan with known file sizes and a non-empty recycle bin. It should check that TotalJunks and TotalSaved go up by the same amounts as before, and that clicking a section label still shows the files of the matching section.